When a user saves a favourite layout and then loads it again, the world map should still be docked in the shell, with a single docked view titled "World map". Nothing guards this today. It is especially at risk when another module, such as the event/alarm lists, has registered its own favourite serializer that returns no views. If loading a favourite silently dropped or duplicated the map, users would lose their geographic overview. I want an automated check of the save-then-load round trip in a realistic shell setup.

The geo test class already covers the KML server side, for example that Grid.kml contains the PMU1 substation and that the base file is sent. Nothing exercises the world map module together with the favourites mechanism. FavoriteManager works against a SiguardDockPanelWorkspace and takes serializers from several modules through RegisterFavSerializer. A favourite load probably rebuilds the dock from what each serializer returns. That is where the world map could be closed and not restored, or shown twice. I have not confirmed how FavoriteManager handles a serializer that returns an empty dictionary, so that is worth a look while writing this.

I want the test to mirror the real shell closely rather than mock the dock. It should create a real Form, add a real SiguardDockPanelWorkspace, and show the form so docking actually happens. The other services can be fakes with just enough behaviour. IShellService hands out the real FavoriteManager, and its ShowInDockWorkspace forwards to dock.Show. IGEService returns an empty GeoControlData list. IConfigurationService and IDPService are bare fakes. The world map's ModuleController then runs through ControlledWorkItem, as it would at startup. A second serializer with FavId "EventAlarm" returns an empty Dictionary<long, Control>. It stands in for another module's views, because a neighbour that contributes nothing is the likely trigger for losing the map.

Saving favourites probably writes to a per-user config location. To keep the test from touching a developer's real settings or leaking state between runs, I set XDG_CONFIG_HOME to a fresh GUID directory under the temp path first. This relies on the config path honouring that variable, which I still need to check.

The test saves a favourite named "Map" and loads it back. It then asserts that the dock holds exactly one smart part and that its Text is "World map". Using Single() catches both failure modes, a missing map and a duplicated map, in one assertion. The test needs System.Windows.Forms, System.Collections.Generic and the infrastructure interface and library namespaces. No production code has to change for this check.